In IntAddFTX, the field that sets how many steps the text counts through is named ChangeLastTime, which reads like a timestamp instead of a step count. It should get a name that says what it holds, and the class summary should match, so readers stop misreading the counting logic.

IntAddFTX counts a Text from _first toward _to. It computes delta as (_to - _first) divided by ChangeLastTime, then loops ChangeLastTime times adding delta. The value is 3, and each step is 0.2s apart according to the summary. So the field is the number of steps, but "ChangeLastTime" suggests a duration or the time of the last change. I'm renaming it to _changeCount, which also fits the private underscore style already used by _meText, _result, _first and _to. I'm also updating the summary that mentions it. This is part of a wider naming cleanup, alongside renames such as Descrition to Description and IEEnterFighgtQianWait to IEEnterFightQianWait.

The behaviour has to stay the same. The field is private, so no other code can reference it, but I still need to check for reflection or string-based access. Integer division still drops the remainder, as the existing comment explains with 0 to 10. A test should show that 0 to 10 still gives 3, 6, 9 and then 10.